In the tour condition display code, two branches each declare a local called `type2` to hold the master-string ID that is passed to `GetText` for the `EventTour` category. One is the failure-HP condition and one is the count-to-reach condition. The name does not say what the value is, and it reads like a second "type" enum, which confuses anyone tracing how the condition text is picked. Please rename these locals so they state their purpose. Behaviour, the chosen strings and the condition states must stay exactly as they are.

Two `case` blocks in this switch work the same way. Each declares an int, sets it to `MASTER_STRING_PLUS_STANDARD` or `MASTER_STRING_MINUS_STANDARD` depending on progress, and then passes it to `masterString.GetText(MasterString.eCategory.EventTour, ...)`. In the HP case the check is `_tourStep - 1 <= nowValue`, and failure sets `_state` to Failed. In the count case there are three outcomes: already achieved (Clear), still reachable with `restNum` songs left, or failed. In both blocks the local is named `type2`. That name says nothing about the value, which is a text ID into the master string table. It also sits next to real type values such as the condition type that the switch branches on, so it misleads.

I'll rename it to `textId` in both blocks. The name matches what `GetText` takes and how it is used. I considered giving it a name per branch, or lifting a shared helper that chooses the ID and formats the string. A helper would change structure and risk subtle behaviour differences, because the two branches differ in their conditions and in how they update `_state`. That goes beyond what is being asked. A plain rename keeps this low-risk.

Scoping is the main thing to check. Each `type2` is declared inside its own braced block within a case, so two locals with the same new name don't collide. I should also make sure no other use of `type2` in these blocks remains, including the `string.Format` calls that consume it. Nothing outside these blocks should refer to these locals, since they are block-scoped. The initial value of 0 stays as it is. Every path assigns before use, so it never reaches `GetText`.

No test should change its outcome. If there is coverage for this display, it should confirm that the formatted text and `_state` are the same as before for each branch. That means HP within limit versus exceeded, and count achieved, still reachable, and unreachable. Compiling cleanly is the main check here.